In the override of f_enviarInformacion that takes a DataSet, the local variables have ad-hoc names (myjsonoject, ohead) that don't follow the project's prefix-based naming convention. Rename them so the method reads consistently with the rest of the controllers, keeping its behaviour exactly the same.

Today the DataSet overload builds a JSON token with f_jtk_armarJSON, turns it into a string stored in myjsonoject, and builds a header dictionary in ohead holding only "Accept-Encoding: gzip, deflate". It then passes both to the string-and-headers overload of f_enviarInformacion. The misspelled, English-style names break the Spanish, type-prefixed convention used elsewhere. Examples are p_dts_datos here and t_jar_respuesta in other controllers, which are getting the same kind of cleanup.

I'll rename them to str_json and dic_encabezados. The prefixes match the string and IDictionary types, and the words say what each one holds. Both are locals used only inside this method, so nothing outside needs to change. The JSON building, the header contents and the overload called all stay the same. A test doesn't really apply beyond confirming that the project compiles and the same payload and headers still go out.